The quick pick grid ignores the category its caller asks for. Opened with a category such as Tools, it shows the top-level categories and not that category's items. It should open straight at the requested category so users land where the calling screen meant to send them.

In OnCreate, the SHOULD_ALLOW_NEGATIVE_ITEM_QUANTITY extra is already read before base.OnCreate. The comment there explains why: base.OnCreate may build the adapter through DefineAdapter. _category, though, is only set from the "Category" string extra after base.OnCreate returns. By then the adapter has been built with _category still at its default, probably 0, which is the top level. The fix is to read the category next to the flag, before base.OnCreate. I also update the comment to name both extras. Re-targeting the adapter after base.OnCreate would work too, but it means building the adapter twice and adds a second code path. The ordering rule already exists for the flag, so moving the category read follows it.

Convert.ToInt32 on a missing extra still gives 0, so callers that don't pass a category behave as before. The PricingData handling stays after base.OnCreate. Whether DefineAdapter depends on the pricing args still needs a look. A test should start QuickPickGridViewActivity on the demo data with Category "1". It should wait for the adapter's ListContainer to fill, then check that the rows are Tools' items and not the top-level categories.